The pile coordinate sheet does not yet meet three needs. When a support carries more than one pier type, such as a second pier set 6 m to the side, every pile of that support should appear in the table, the second pier's piles following the first's. Each table row should have a pile number in the first column, with the header row left blank. The sheet should also be drawn at 1:1000 in metres inside its 420 × 297 frame, both on its own and in the general drawing set, where its frame sits 840 below the start point. Today the sheet is hard to rely on for setting out.

The sheet is built by DrawGeneralDataZWTMethod, and DrawGeneralDataZongTuMethod builds it again as part of the full set. The existing test only checks a few things: no DotNetEntity is left behind, there is one frame block and one table, the table has 4 * 2 + 1 columns with "X(m)" at row 1, column 1, and each support's piles sit near its coordinates. That leaves two gaps. Nothing checks a support with several pier types, and nothing checks where the table and plan land relative to the frame. The generator probably takes only the first entry of pillarTypes for each support, or works in millimetres like the elevation blocks. I still need to look at the generator before deciding which.

I want the fix to follow the data model rather than special cases. A support lists its pier types in pillarTypes, with matching offsets in pillarOffset in metres. The pier entity carries OffsetToRoad in millimetres. So the table should walk every pier type of the support in order and offset each one's piles by its own offset. The geometry should be converted to metres once, so the plan and the table share the A3 frame at scale factor 1. The alternative is scaling the frame block up to millimetres, but that leaves the table text and positions inconsistent with the general set, which lays sheets out in frame units.

Some edge cases need care. The two offsets must agree in unit: 6000 on the pier and 6 in the support list both mean 6 m. The numbering column has to stay empty in the header rows. In the general drawing set, the sheet must be placed relative to its own frame origin 840 below the start point, not the drawing origin. If the plan is in metres, the pier centre lines on cenlayer should come out 40 units long, and they must not spill outside the frame.

The test sets support 1 up with a second pier type "P2" at 6 m. It asserts that the header row's first cell is "" and row 2's is "1", and that the X and Y cells at rows 2 and 3 of that support's columns are 6 m apart, to three decimals. It also checks that the frame's ScaleFactors.X is 1 and that the table position lies within X 0..420 and Y −297..0. For the general set, it finds the "桩编号" table and asserts it lies within X 0..420 and Y −1137..−840. It also asserts there are exactly four 40-unit centre lines below −840, all inside that frame.